Server time sync in TimeHelp has two problems. If every time service fails, for example because they all answer with something that isn't a timestamp, the sync never finishes. InSynchronous stays true forever and every later SyncServerTime call is ignored, so the game can't retry once the network recovers. Also, once a sync does succeed, the current server time counts all the seconds since the app started on top of the fetched value, so it drifts ahead by however long the app ran before syncing. A failed round should end and allow a retry, and the reported time should match real time.

Right now the sync coroutine starts one request per entry in timeSyncUrls. They all share the "ServerTimeSync" key so the winner can cancel the rest. The coroutine then waits until isServerTimeSynced becomes true, and only then clears InSynchronous. No other exit exists. If every request finishes without a parsable timestamp, the wait never ends and SyncServerTime ignores every call after that. Separately, NowTimeStampTicks adds the whole of Time.realtimeSinceStartup to ServerTime. That works only if ServerTime was captured at startup. The local seed is taken at init, and a successful sync happens later, so the elapsed time before the fetch is counted twice.

For the hang, I'll keep a count of outstanding requests. I set it to the URL count before starting the requests and decrement it when a request finishes, success or failure. The wait then ends when the sync succeeds or the count reaches zero. I considered a timeout instead, but a fixed timeout would either cut off slow services or leave the game waiting longer than needed. The count ends the round as soon as the outcome is known.

One edge case is that the winner removes the other coroutines by name. Those never reach their decrement, so the count may stay above zero. That's fine, because isServerTimeSynced is already true in that path. I should also probably check that a cancelled coroutine can't leave the count stuck on a later failed round. The reset at the start of each round handles that.

For the drift, I'll record Time.realtimeSinceStartup alongside ServerTime whenever ServerTime is set: at the local seed and at a successful parse. NowTimeStampTicks then adds only the time elapsed since that moment. A test should make every service reply with junk and step time until the round ends. It should then assert that sync is false and InSynchronous is false. Next it restores the services and syncs again, and asserts the sync succeeded and NowTimeStampTicks is within a couple of seconds of real Unix time despite the earlier delay.